Several things misbehave in play. Choosing Restart, Main Menu or Sandbox from the pause panel loads the next scene with game time still frozen. The sandbox menu's stage-skip buttons can be clicked on the very first open, before stage 2 has ever been reached. Turrets stay put while the rest of the stage shifts under the floating origin, so the ship never really reaches them, and they never despawn when left far behind. The starfield and dust tiles don't move as the ship flies. All of this should behave correctly, with tests to keep it that way.

I'll start with the pause panel. Its Restart, Main Menu and Sandbox buttons call g.Restart, g.MainMenu and g.Sandbox directly. Opening the panel pauses the game, and nothing undoes that before the new scene loads, so time probably stays stopped there. I want each button to unpause first and then leave. Checking in every loaded scene whether it should unpause would be more fragile. The existing pause test already goes through all three exits, so I'll assert Time.timeScale is 1 after each one.

The sandbox stage-skip item has an ordering problem. MenuItem creates the item's object and adds UiSandboxMenuItem, and only afterwards are the StageSkipButtons created under it. When the item checks its unlock requirement on the first open, there are probably no buttons yet for it to lock. I'll put UiStageSkipButtons on the item's own object, fill in its button prefab, and only then add the item. That means MenuItem should take an object that already exists and use its name as serializedName. The test opens the menu and expects clicking "2" to report that it is not interactable. It then sets SandboxStageSkip to 1 in PlayerPrefs, reopens, clicks 2, and checks that pendingStage is 1. The device's "show" output should also stop listing disabled Text components, so a hidden requirement label doesn't appear in what the test reads.

Turrets are built by Prefabs.Turret without a GameplayEntity, so the floating origin probably passes over them while it moves the other stage objects. Adding the component keeps them together with the rest of the stage and should also give them the despawn that other entities get far from the player. I'll test this with a scenario that contains a turret, taken from randomScenarios[1] of the first difficulty, and set aiLowLevelQuota to 0 so other enemies don't add noise. I pick a turret that has a Launcher, place it at (0, 60, 0), and record its offset from the chest. For the first two seconds it must not fire. Then I put the ship 10 below it. After a short wait the offset to the chest should have changed by less than 1, and the turret should fire within 5 seconds. Finally I move the ship 200 away, and the turret must be destroyed.

The Fired helper takes an AIShip, but the turret is an AITurret. I'll widen the parameter to Ship. The helper only looks for a Beam child and compares Projectile.Origin.Cluster, so nothing it does depends on AIShip. I still need to confirm that AITurret derives from Ship.

The background has a similar gap. The near layer has Parallax, but Starfield and the dust tiles do not, so their wrap logic never gets movement to act on. I'll add Parallax to both. On the dust, Parallax has to come before TilingBackground so each move shifts the tiles first and the wrap happens afterwards. The starfield sits at depth 50 and should scroll more slowly, which Parallax probably already handles.

For the background test, I'll push the ship to (0, 8, 0) thirty times with short waits, so it keeps moving in one direction. The first star and the first tile should each end up somewhere new. Every tile should stay within -22 to 22 in y, since the four tiles sit at ±20. Every star should stay within -99 to 99, because the starfield's window around the camera is about 197 high. Together these bounds show that the layers both move and wrap, rather than drifting away without limit.